The notification type names are inconsistent across the UI. Some are upper snake case like CHECK_PHONE or RESULT_REGISTER, some are verb phrases like GetCheckCode, and different names are used for the same event in different places. As a result, screens such as the account bind window and the login panel subscribe to phone-check, verification-code and bind results under different names. All panels and windows should listen for each event under one shared, consistently styled name, so that related screens react to the same notifications.

Right now AccountBindWindow subscribes in Appear and unsubscribes in Disappear using CHECK_PHONE, UPDATE_PHONECODE and RESULT_REGISTER. LoginPanel handles the same three callbacks, Action_CheckPhone, Action_UpdateCode and Action_BindAccount, but registers them under CheckPhone, GetCheckCode and RegisterResult. Since each event is identified by its enum value, this probably means the two screens don't share one notification for one outcome. I'm standardising IONotifyType on an "On" prefix, so this window becomes OnCheckPhone, OnValidateUpdate and OnBindAccount, which are the same names LoginPanel will use.

I could keep the old members and just alias them, but that would keep the split vocabulary alive. So I'm renaming at every call site: the login, VIP, rank, corps, home city and power purchase screens are all part of this. The add and remove calls in each class have to change together. A listener added under the new name and removed under the old one would leak or fail to detach. UpdateCorpsSkills stays as it is for now. The senders of these notifications also still need checking so that they fire the new names. A test should confirm that sending OnBindAccount reaches this window while it is shown and no longer reaches it after Disappear.